When any FOTPO folder has a null MainOrMinor flag, building the folder list fails completely. The whole call returns null instead of a folder list. A null flag should count as a minor position, the same way the position list above already treats it. Those folders should then get the "SecSys_" prefix like any other minor position.

In this projection, a FOTPO folder that has a matching PosFolders entry gets its name rebuilt from b.PositionName. The code prefixes "SecSys_" when a.MainOrMinor.Value is false. Calling .Value on a null nullable bool throws. The surrounding catch then makes the whole call return null, so a single unset flag wipes out the entire result. The comment even warns that MainOrMinor must be non-null. That is really a description of the bug, not a rule we can enforce on the data.

The fix is to read the flag with a null-coalescing default of false. A null value then counts as minor, which matches how the position list above handles it. Nothing else in the projection or the join changes. I'll update the comment to say that null counts as minor and drop the warning about .Value. A test should pin down that a FOTPO folder with a null MainOrMinor comes back named "SecSys_" plus the position name and the call no longer returns null. True and false should keep their current naming. The final OrderByDescending probably still needs a look, to make sure it orders a null-flag folder as minor and puts it after main folders.